Some names and one comment in the file-copy helper make the code harder to read than it should be. A comment about clearing the read-only bit points to a line number that does not match where the check actually is. A local variable for the destination subfolder in the recursive copy has a confusing name. The locked-file process lookup takes a parameter that is spelled "Pass" when it means a path, and it collects process names into a list with a vague name. This is a readability cleanup only: behaviour must not change.

In the copy routine, when a target file has FileAttributes.ReadOnly set, the code strips the flag by subtracting its numeric value. The comment above that explains that this is correct only because the bit was already checked, and it refers to that check as "line 255". The check is the if statement directly above the comment, at about line 140, so the number is wrong. Any hard-coded line number goes stale the next time the file is edited. I will describe the check by where it sits, "the check above", so the comment stays correct.

Three names also get in the way. In the subfolder recursion, targetFolderMinus1 holds the DirectoryInfo for targetFolder joined with folder.Name. That is the matching subfolder on the target side, so targetSubFolder says what it is. In GetFileProcesses, the parameter lockedFilePass is plainly the path of the locked file, since it is compared against ProcessModule.FileName. It becomes lockedFilePath. The list myProcess holds process names, so processNames fits better. These are local and private identifiers, so renaming them inside this file is enough. GetFileProcesses is private static, so callers can only be in this same class. They pass the argument by position, and the parameter rename does not touch them. I will still search for named-argument uses to be sure.

I am deliberately leaving the logic alone. That covers the subtraction-based flag clearing, the ToLower comparison, and the early break after the first matching module, even though each could be rewritten. Changing any of them here would mix a behaviour change into a pure rename. No new test is needed because nothing observable changes. The existing copy tests, and any test that reports which processes lock a file, should still pass unchanged, and the build will catch any rename that was missed.